A fighter with no class of its own, such as 疾风佐助, which runs on the base Character, gets stuck in its ultimate. After it uses 奥义, its attack state never goes back to "无", so it can't act again. These fighters should finish their ultimate and return to idle the way other fighters do.

The 通用招式 array lists the moves every fighter shares: the spawn entrance "出场" plus Character's own "秘卷通灵" and "替身". It probably drives which animation states get the hook that ends a move and resets 攻击状态. "奥义" is missing from that list. Fighters with their own class (八神, for example, lists "奥义" in 八神图标复位) probably cover it themselves. A base-Character fighter like 佐助 has nothing that does, so its ultimate never ends. The fix that fits the existing design is to add "奥义" to 通用招式 and update the doc comment to match, rather than special-casing each roster fighter. I still need to check that a fighter whose own list also names "奥义" doesn't get the end-of-move handling twice.

The test should set up a battle as 佐助 with enough 奥义 points and trigger the ultimate with N then O. Right after, it should assert that 攻击状态 is "奥义" and 当前奥义点数 is 0. Then it should check that 攻击状态 returns to "无" within 2 seconds.